The AI controller checks whether a movement step produced no button input by comparing `padOn` against the bare literal 0. That hides intent and ties the logic to the enum's numeric layout. These "no keys pressed" checks should read as the explicit empty button state.

Right now `padOn` is compared against 0 after `MoveToDest(destX, 0)`, after `MoveToDest(destX, destY)`, and after `_TargetMove2(_ApronPosTbl[ComPos])`. The comment says no keys means the destination has been reached, and in those cases `aiActStep` advances or resets to 1. Because `padOn` is a `PadBtnEnum`, the literal 0 only works through C#'s implicit conversion of constant zero to an enum. A reader has to know that 0 means "no buttons". I'll compare against `PadBtnEnum.None` instead, which states the meaning directly. I'm assuming `None` is 0, so behaviour is unchanged.

I'm not adding a helper like an `IsEmpty` check. A named enum member is the smallest readable fix and matches how the enum is already used. The same check in the "flying too much" branch of another `PlayerController_AI` part should change too, so the pattern stays consistent. A test would pin down that when `MoveToDest` returns no buttons, `aiActStep` still advances exactly as before.